SyncEngine's constructor accepts an optional photo processor so tests can supply their own, but that hook is meant to go. The engine should always process photos with the default processor, and callers should no longer be able to pass one in.

Today SyncEngine takes an optional IPhotoProcessor after maxLongEdge and falls back to DefaultPhotoProcessor.Instance when null is passed. The interface summary even says tests can hand in their own. I want the engine to always use the default processor, so I drop the constructor parameter and assign DefaultPhotoProcessor.Instance to _processor directly. I keep the interface itself and the private field, since the engine still calls through them, and I reword the summary so it no longer promises that tests can inject one.

Removing a parameter from the middle of the list shifts the positions of logger and clock. Any caller passing those positionally, or passing a processor, probably breaks or binds wrongly, so I still need to check every construction site, especially tests that supplied a fake processor. A test should confirm the engine can be built with only the required arguments plus logger and clock, and that uploads go through the default processor.